The server's log lines, from the Shell and from scripts, appear only on its console today. The log window (003) should be able to log in over UDP on the configured LogPort and receive every server log line live. Then logs can be watched without looking at the console.

Right now Main creates and initialises the gate service and the game service (id 1), sets up the networking handler, starts the gate update loop on a background thread, and runs the game loop on the main thread. No log service is ever registered, so nothing listens for log windows and lines posted to it go nowhere. NewLogService is being expanded to bind a UDP channel on LogPort and handle event 10009. Shell.LogDispatcher is also changing to post each line to service 2 through NewLogService.CurrInstance, so the service only has to be registered here with id 2 and initialised.

Its events are probably processed in its own update loop, so it needs a background thread like the gate's. Otherwise posted lines just pile up. Init will bind the port, so LogPort has to be present in the config. Lines logged before the log service exists are probably skipped because of the null-conditional on CurrInstance. A test should start the server, log in as a window, trigger a Shell warning through an unhandled HTTP method, and check that the line arrives with its colour, mode and type intact.